The e-mail tasks hold their EmailRetriever in a field and constructor parameter named simply "email". That reads as if it were a message rather than the object that fetches messages. This makes the code harder to follow next to the retrieved EmailResult values. The name should say what the thing is, with no change in behavior.

In DownloadEmailsTask the constructor takes an EmailRetriever named email and stores it in _email. RunInBackground then calls _email.Retrieve(messageNumber) for each message number and publishes progress after each one. Next to a local called mailResult, "_email.Retrieve" looks like an e-mail fetching itself. Naming the field _emailRetriever and the parameter emailRetriever matches the type and what it does. FindEmailsTask has the same pattern around GetValidMessageNumbers, so I rename it there too for consistency. I considered a shorter name like _retriever, but spelling out the type name keeps the two tasks uniform and leaves no doubt.

This is a pure rename of a private field and a constructor parameter. Callers pass the argument by position, e.g. new DownloadEmailsTask(Activity, emailRetriever), so they should compile unchanged. Any named-argument call sites would still need a look. Nothing about progress publishing or the dialog setup changes. No new test is needed beyond confirming the build and that downloading still advances the bar once per retrieved message.